Games in the TORVOVAN slot family draw, update and enable the case buttons: collect, lines played and bet per line up/down, max bet, repeat bet and play. But the family's setup never creates them, so those games fail on buttons that do not exist. The buttons should come from the family atlas with the usual sounds and keys. Separately, a game that overrides the symbols layer and calls its base ends up back in its own override instead of drawing symbols once. Both problems block TORVOVAN games from running.

In the setup routine, after the menu button, the family class builds its own controls from torvovanAtlas, with the shared press, release and mouse-over samples and a keybind. The case buttons stop there. Collect, linesPlayedMinus/Plus, creditsPerLineMinus/Plus and the max bet, repeat bet and play buttons are never constructed. The games in the family draw, update and enable these fields, so they probably hit null references the first time they touch one.

I'll build each button the same way as the menu button. SlotUtilityFunctions already has a GetTORVOVAN…Rects helper for each one, keyed on m_eSlotType. The rects depend on the slot type, so hard-coding them per game would be the wrong choice. The helpers do not all look alike. Collect and the four minus/plus buttons return only draw, touch, hover and pressed rects, so they use the PhantomButton constructor without a normal UV rect. Their idle look is probably part of the case art. Max bet, repeat bet and play return a normal rect as well, so they use the five-rect constructor. I'll declare the out locals once and reuse them for every call.

The handlers map directly: HandleCashOutButtonEvent for collect, HandleSelectLinesMinusButtonEvent and HandleSelectLinesButtonEvent for the lines pair, and HandleBetPerLineMinusButtonEvent and HandleBetPerLineButtonEvent for the bet pair. Max bet, repeat bet and play all go to HandlePlayRepeatBetButtonEvent, which presumably decides from state what the press means. For keys, collect gets C, lines plus gets L and bet per line plus gets N. The minus buttons get no key. All three of max bet, repeat bet and play bind Space. That only works if the games enable just one of them at a time, and I still need to check that in the games. If two were ever active together, one Space press would fire both.

The second problem is in RenderSymbolsLayer(bool). Today it calls the parameterless RenderSymbolsLayer(). That call is virtual, so it goes to the most derived override, which is the game's. The doc comment is the hint: when a game's own RenderSymbolsLayer() calls its base, resolution picks the family's method as the nearer match and lands here. From here the virtual call dispatches straight back to the game. That recursion probably never ends and overflows the stack. Calling base.RenderSymbolsLayer() instead goes non-virtually to the five reel base, which actually draws the symbols. Both passes still draw the same way, which is what the comment promises. I'll expand the comment so nobody changes it back to the virtual call.

One alternative is to rename the bool overload to avoid the overload confusion. That would mean touching every game that overrides or calls it, while the base-qualified call fixes the cycle in one place. A game that overrides only the bool version still works, because it never reaches this body. A game that overrides neither still gets the five reel drawing, just reached directly now.

A test should build each TORVOVAN slot type and check that all eight button fields are non-null. It should also confirm their handlers, and that C, L, N and Space trigger the expected actions. For rendering, a game that overrides RenderSymbolsLayer() and calls base should render both passes, over and under the symbol overlay, without recursing, and should reach the five reel base drawing exactly once per pass.